When a cheque is edited, the existing test checks the amount, counterparty and note, but not the reminder. Editing a cheque should also save a newly chosen reminder option as its stored reminder date. Without a check, that date could silently stay stale.

The edit test opens cheque A1 and sets numje to 800, combodw to "Beta" and txtnote to "fixed". It then clicks Button1_Click and expects exactly one message, "超出限额（千）。". It checks that the list shows Beta and 800 and that fnote is "fixed". Nothing covers combotx, so a save path that drops the reminder choice would pass. I still need to look at the edit form's save code to see whether it writes FRemindDate from combotx on edit at all, and fix that if it does not.

In the same edit I will set combotx.SelectedIndex to 7 before clicking save, then assert that FRemindDate on A1 becomes 11 March 2024. I wrap the value in CDate because the stored field may come back as text or as a date. The expected date depends on what option 7 means and on A1's seeded dates, so I must confirm both against the form and the seed data rather than guess. Setting the reminder must not change the limit warning or the other saved fields, which the existing assertions already pin down.